Each time a remote player's cursor settings or textures are refreshed, the custom cursor textures fetched for that player are never released. In long multiplayer sessions with frequent updates, texture memory keeps growing. When a player's cursor is refreshed, the custom textures from the previous refresh should be freed. Textures loaded from the default osu! skin must stay untouched, because they are shared.

Right now UpdateTexturesAndSettings asks MultiCursorsManager.Cache.GetCursorAsTexture for the "cursor" and "cursormiddle" textures for _userId. If either is null, it falls back to TextureManager.Load with SkinSource.Osu. The result goes straight into _cursor1Tex and _cursor2Tex and onto the sprites. The cache probably builds a new pTexture on each call. Nothing ever disposes the old one, so every refresh leaks. I can't just dispose the old _cursor1Tex/_cursor2Tex, because those fields may hold the skin fallback. That texture probably belongs to TextureManager and is shared by other sprites, so disposing it could break them. So I'll keep the custom results in local variables and track them in separate fields, _custom1Tex and _custom2Tex.

Ordering matters. I assign the new textures to the sprites first, and only then dispose the previous custom textures and store the new ones. That way no sprite ever points at a disposed texture, even briefly. Null-conditional disposal covers the first call and the case where the user had no custom texture before. If the cache ever returned the same instance twice, this would dispose a live texture. I should check whether GetCursorAsTexture caches instances. A test should confirm that repeated updates free the earlier custom textures and never dispose the skin fallback. Disposal when the cursor object itself goes away probably still needs a look too.